The file-tree code in ValueExpression2 still calls members with meaningless short names: the key's name, the term's SQL rendering, and the context's file-tree lookup. It is hard to read and maintain. These call sites should use descriptive names, and generated SQL and error messages should not change.

ValueExpression2 does two things today. When a term is present, it renders "System.IO.FileInfo(" followed by term.vu(context). Otherwise it renders "FILE.FILE(" followed by key.bvl. It also resolves a file tree through Context.eda(key) and throws a QueryException ("No se encuentra la frt ...") when the lookup returns null. The behaviour is fine. The problem is that vu, bvl and eda say nothing about what they do. The same members are used by TermExpression, UnaryExpression and the query context, so I am renaming them everywhere at once: vu becomes ToSql, bvl becomes Name, and eda becomes FileTree.

Here I only switch the call sites to the new names. The rendering, including the parenthesis left unclosed on purpose, and the null check stay exactly as they are. I considered adding forwarding aliases, but they would keep the opaque names alive. Because the compiler catches every leftover use, a straight rename is the better choice.

FileTree is overloaded for both lookup and registration, so I need to check that each call resolves by argument type, FileTreeKey versus TermExpression. A test should confirm that the SQL output and the missing-tree message text are unchanged.